The new-moon times from the lunar calculation drift from published values, and the error grows for dates far from the present epoch. Several coefficients and periodic-correction arguments do not match the standard new-moon series. Please correct them so the computed instants agree with reference tables. Separately, the degrees-minutes-seconds formatter drops the sign for negative values under one degree: -0.5 prints like +0.5, so small southern latitudes or negative declinations look positive. Negative values of any size should keep their minus sign, and positive output should not change.

The new-moon routine builds the Sun's mean anomaly, the Moon's mean anomaly, the argument of latitude and the node longitude as polynomials in lunation and centuries. It then adds a list of weighted sines to the mean Julian day. I check it term by term against the standard new-moon series. The Moon's mean anomaly uses 0.1017438 as its quadratic coefficient, but the series gives 0.0107582. That is almost ten times too large, and it matters more the further centuries is from zero, which fits the drift. The first planetary argument, arg1, subtracts 0.009173 times centuries to the first power. The series wants the square, so it should use the same `* new DDouble(2D)` form the other quadratic terms here use.

Three correction terms have the wrong arguments. The 0.00004 term uses 2M' − F where the series has 2M' − 2F. One of the 0.00003 terms uses M + M' + 2F. That duplicates the argument of the negative term right after it, where the series has 2M' + 2F. The last 0.00002 term takes four times the Sun's anomaly instead of four times the Moon's. Each of these is small on its own, and together they move the result by at most about sixteen seconds. I keep every coefficient and sign as it is and change only the arguments, because the amplitudes already match the series. The block comment says the anomalies are overwritten in place later, so I keep the order of these statements too.

These polynomials probably appear elsewhere in the project with the same mistakes. That needs a look, so that every calculation that builds these arguments gives the same instant.

The formatter splits the absolute value into degrees, minutes, seconds and hundredths. For negative input it then negates degrees. When the value lies between -1 and 0, the floor of its absolute value is 0, and negating 0 leaves nothing that prints a minus under "d2". So -0.5 loses its sign. Putting the sign on a part with a fraction is no better. I want the minus sign written as a separate prefix on the result before the degree text, and every part left as a magnitude. For -12.5 this still gives "-12°" as before, and -0.5 now starts with "-00°". Positive values go through the same path with an empty prefix. This relies on result being empty when the function starts. I need to confirm it is initialized to "" and not reused from a previous call. Otherwise the prefix would stack onto leftover text. The comment at the top of the function should say that the sign goes in front of the degrees.

Edge cases: zero and -0.0 are not less than zero, so neither gets a sign. Values of 100 or more still print three digit degrees, because the format only pads. Input that is exactly a whole negative number also behaves the same as before.

For tests, I compute new moons for a few lunation numbers near the epoch and several centuries away, and compare them with published new-moon times. The far-epoch cases are where the quadratic fix shows. I also check one lunation where the corrected sine terms change the result. For the formatter, I pin -0.5, -12.5, 0, 0.5 and 123.25. The negative cases must start with a minus, and the positive output must match what it is today.